On the Printer Types screen, clicking a column header re-sorts the rows. If I then select a row and press Update, the edit dialog can open a different printer type from the one I picked. It seems to follow the row's position from before the sort rather than the record now shown in that row. Update should always open the record in the selected row, whatever order the list is in. Otherwise it is easy to edit or overwrite the wrong printer type without noticing.

When the header is clicked, the grid on the Printer Types screen reorders what it displays. The Update handler, btnUpdatePrinterType_Click, probably still finds its record by the current row's position in the view model's list rather than by the item bound to that row. Before any sort, the two orders match, so the bug only appears after a sort. The fix I lean towards is to read the record from the current row's bound item. I would rather do that than block sorting or re-sort the view model's list to match the grid. Blocking sorting takes away a feature users have. Re-sorting keeps two orders that have to stay in step. I still need to check how the screen binds its rows and whether the Delete action has the same index lookup.

The test has to make the index-based lookup pick the wrong record. I create "Thermal 80mm" and then "Laser A4", open the screen and wait for two rows. The grid's control is a DataGridView inside gcPrinterTypes. There is no real mouse in the test, so I call the non-public OnColumnHeaderMouseClick through reflection for the TypeName column. I then assert that the shown names are in ascending order under the current culture. That proves the sort happened before I rely on it. Next I set the current cell to whichever row holds "Laser A4" and raise the Update handler. The dialog handler reads txtTypeName, cancels, and the test asserts that the text is "Laser A4".

The test needs System.Reflection and DevExpress.XtraGrid. It also depends on the Ui helper reporting failures that are thrown inside a WhenShown handler. Without that, a missing txtTypeName would surface only as an unclear null assertion, or the dialog could stay open. If the dialog never appears at all, opened stays null and the assertion fails.